The static class that opens, closes and looks up UI pages has a two-letter name, `mn`, that says nothing about what it does. Its calls are spread across the lobby, lottery, bank, mail, download, message-box and table-game screens. Anyone reading a line like `mn.bax(mn.zt(), false)` has to go and look up what `mn` is first. The class should get a descriptive name that makes clear it manages UI pages, and every caller should use that name. Every page should still open, close and behave exactly as it does today.

Today every screen that wants another page calls static members on `mn`. This includes mail, bank detail, bank records, the lobby, rules and the lottery number pages from the lottery game page, plus tips, message boxes, take-coin panels and the CyroZo big-win page elsewhere. The calls include `bax(pageId, false)`, `baw(pageId, mr.xm)`, `baq`/`bar` with `mn.UIPageID.ExtraPage`, `bas` to close, and page-id accessors such as `zt()`, `zx()`, `bac()`, `baf()`, `bae()`, `bag()`, `zz()` and fields like `sm`, `wd`, `wa`, `wc`, `te`. The class works. The problem is only that its name hides its role, and every call site pays that cost.

I'm renaming the class to a descriptive name and updating every reference. I'm deliberately not renaming its members in the same step. `bax`, `baw`, `bas`, `bbb` and the page-id accessors keep their current names, so each call site changes only in its qualifier and the meaning of each call stays exactly as before. Member renames can follow once the class name is settled. The same goes for `mr` in `mr.xm` and `mr.a.FiveDragonNew`. Its name is just as unclear, but it is a separate class, and folding it in would widen the change for no gain here. One member is an odd fit: `bbb` sends a game command (`CMD_GAME_MESSAGE`) rather than handling a page. I'll leave it where it is for now rather than move behaviour in a rename.

I considered keeping `mn` and adding a forwarding class, or a `using` alias per file. Either would leave two names for one thing and make the codebase harder to read, not easier. A straight rename that the compiler checks is the cleaner option.

Several details need care. The nested type `UIPageID` is referenced through the class name (`mn.UIPageID.ExtraPage`), so those qualifiers must change too, not just method calls. Callers live in several namespaces (`Game21`, `PointGame`, `Game5`, `CyroZo`) as well as the global one. I need to confirm the new name doesn't collide with an existing type in any of them. A collision would either fail to compile or, worse, bind to the wrong type. If `mn` is referenced by string anywhere, such as reflection, serialized data or a script file whose name must match a MonoBehaviour, a compile check alone won't catch it, so that still needs a look. More files than the lottery page reference the class. All of them have to move at once, or the build breaks.

The build is the main check: once it compiles with no remaining references to `mn`, the call sites are covered. Beyond that, a test should confirm that behaviour is unchanged. Clicking mail, bank, bank record, rules and back-to-lobby on the lottery page should open the same pages as before. The bank button should still pick `UIBankPage` or `UIBankGartaroPage` by app identifier and platform. Message boxes, tips, take-coin panels and the CyroZo big-win page should still open and close through the renamed class.